The UI test class repeats the same form-opening steps in several tests. showMain, the About box test and the devices test each create a form, register it in m_lstForms so it gets closed afterward, call Show and pump Application.DoEvents. If one copy drifts, for example by forgetting to register the form, windows can leak between tests. The rename test also fetches each check routine twice just to read two fields. I want these tests tidied so that opening a form and reading a row each happen in one obvious place. Test behaviour and assertions stay exactly as they are.

Right now showMain builds a frmMain, adds it to m_lstForms, shows it and calls Application.DoEvents before returning it. About_ShowsProgramAndDatabase does the same four steps by hand for frmAboutBox, and Devices_NewRenameDelete_RefuseDuplicateName does them again for frmMeasurementDataConvert. m_lstForms is probably what the teardown walks to close the forms, so a test that skips the Add would leave a window open. That is why the duplication matters more than its line count suggests.

I'll pull the sequence into one generic helper that takes an already-built form, registers it, shows it, pumps messages and returns it typed as the caller's form type. The constraint T : Form lets it call Show and store the form in the list, and the concrete type still comes back so the About test can read frm.Text and pass frm to get<Label>. I prefer passing the form in over a new() constraint or a factory delegate. Callers keep control of construction, frmMain and the dialogs build with their parameterless constructors anyway, and a call such as show(new frmAboutBox()) reads plainly. showMain stays as a thin wrapper so its existing callers don't change.

In the rename test, Name and NameProtron are each read through a fresh CheckRoutineAccessor().getByID call, which means four lookups. I'll fetch each row once into Database.CheckRoutineRow locals and assert on their fields. The rows are still fetched after the dialogs finish, so they reflect the database state the assertions mean to check.

Nothing outside the test class needs to change. The order of Add, Show and DoEvents stays the same, so the forms are still registered before they become visible and teardown behaves as before. The existing assertions act as the check. The About box title and database version, the device dialog flow and the rename failure messages should all pass unchanged, and every form should still close after each test.